The check-in screen misbehaves in several places. Choosing a database that cannot be opened still saves it as the default, and the screen keeps working against a broken connection. Clearing the competition filter does not bring back all couples. Adding a couple to a competition that has no participants yet crashes, and it ignores the couple's existing start number in the event. Checking in prints number cards for every selected participant, even ones whose state did not change. New participants also lose the points and placings from their start book. All of this should behave sensibly.

Today the `SelectedCompetition` setter returns early when the value is null, so choosing the "all competitions" entry leaves the couple list filtered on the previous competition. The comment says `ClearSearch` refilters through `SearchText`. That only covers the clear-search path, not a user picking the null entry. I will let null fall through to `GetFilteredList` and treat it as "all competitions". Probably the filter code already skips the competition condition when it is null, but I need to check that.

The database handling is the bigger problem. When `CreateNewDataContext` fails, it logs the error and shows a message. The old `serviceProvider` stays in place, and the competition list may or may not be cleared. The database dialog also saves the settings before it even tries the connection, and it builds the context twice: once directly and once through `ClearSearch`. I will reverse that order. The dialog values go into `CheckInSettings.Default`, then `ClearSearch` opens the database. If a provider exists afterwards I call `Save`; otherwise I call `Reload` so the stored choice comes back. For that to work, the failure path must set `serviceProvider` to null and clear `Competitions`. The null entry is still added after that. Every place that uses the provider must then handle null. `GetFilteredList` returns an empty list and `AddNewCouple` returns early. I still need to check the other users of `serviceProvider`.

For check-in, `SetStateForSelectedCouples` only changes participants that pass the allowed-state check. `PrintNumbers`, though, walks all `SelectedParticipants`. So a participant who was already checked in, or is in the wrong state, gets a card again. I will have the method return the participants it actually changed, and add an overload of `PrintNumbers` that takes a sequence. The parameterless version stays and passes the selection, so the manual print command keeps its current behaviour. The grouping by number that removes duplicates stays in place.

When a couple is added to a competition, `competition.Participants.Max(p => p.Number) + 1` throws on an empty competition. It also gives the couple a different number in each competition, even when it already has one for the event. I will use `SelectedCouple.NumberInEvent` when it is set. Otherwise I take `Select(p => p.Number).DefaultIfEmpty().Max() + 1`, which gives 1 for an empty competition. The `??` operator binds looser than `+`, so the fallback expression is evaluated as a whole. The start book lookup already supplies the class and targets. It should also copy `OriginalPoints`, `OriginalPlacings` and `PlacingsUpto`, because later point and placing calculations on the participant probably depend on them. Those stay null when there is no start book.

Adding `using DataModel` makes some name ambiguous with `Text`, so I alias `Text` to `CheckIn.Localization.Text`. The API client also needs real implementations behind the provider interface. These are `CreateNewCouple`, `CreateNewParticipant`, `UpdateParticipantState` and `UpdateStartbuchData`, along with a `SaveResource` that actually posts and returns the response. Without them the check-in path fails when the app runs against the web API.

Tests should cover these cases:
- Selecting the null competition lists every couple.
- An empty competition gives number 1.
- A couple with `NumberInEvent` keeps that number.
- Check-in prints only for participants whose state changed.
- A failing database choice leaves the saved settings as they were and empty lists behind, and adding a couple does nothing instead of throwing.